Copying a parameter field whose default values or current values are null fails with a null reference exception, so fields without preset values cannot be duplicated. The copy should succeed and simply carry null over for whichever of those collections the source lacks.

Right now the copy logic calls Clone on field.DefaultValues and field.CurrentValues unconditionally and casts the results to ParameterValues. When a source field has never had defaults or current values assigned, either property can probably be null, and the Clone call throws before the rest of the copy runs. The nearby comment about the Attributes getter already acknowledges that source getters may return null, so these two collections need the same care.

I'll guard each one with a null check and assign null when the source is null, otherwise clone as before. I'm not substituting an empty ParameterValues, because an empty collection might read differently from "none set" to downstream code, and preserving null keeps the copy faithful. The other copied members such as DefaultValueDisplayType and ParameterFieldUsage2 are plain assignments, so nothing else needs changing. A test should copy a field with both null, then each one null alone, and check that no exception is thrown, the nulls are preserved, and non-null values still come back as separate clones.